The AST vocabulary types now use PascalCase member names, such as `Keyword.Contains`, `Punctuator.Lpar` and `SqlOperatorKind.Equal`, instead of the old upper-case ones like `Keyword.CONTAINS`, `Punctuator.LPAREN` and `SqlOperatorKind.EQ`. The T-SQL parser's node-building code still uses the old names, so the parser project does not build. I want the parser's factory methods updated to the current names. Every token should still become the same keyword, operator or punctuator atom, and every node should keep its current shape. Callers of the parser should see no difference in the trees they get back.

This part of the T-SQL parser turns tokens into AST atoms through `ToAtom`. Each call pairs a token with a member of `Keyword`, `TSqlKeyword`, `Punctuator`, `Operator` or `SqlOperatorKind`. The classifier helpers also assign `TSqlHashOrder`, `TSqlCheckNocheck` and `TSqlUnionJoin` values. All of these still use the shouting names, such as `Keyword.CONSTRAINT`, `Punctuator.LPAREN`, `Operator.NOT_LT` and `TSqlHashOrder.HASH`. The enums have moved to PascalCase, and the sibling parser files are being moved over to names like `Punctuator.Lpar`, `Operator.Equal` and `Keyword.Partition`. Until this file follows, it does not compile.

Most renames are mechanical: `LPAREN` becomes `Lpar`, `COMMA` becomes `Comma`, `EQ` becomes `Equal`, `TOP` becomes `Top`. A few do not follow from spelling alone. The caret operator becomes `Operator.BitwiseExclusiveOr`, `!` becomes `Operator.NotSymbol`, and `::` becomes `Operator.ScopeResolution`. The not-less and not-greater operators become `NotLessThan` and `NotGreaterThan`, and the legacy pair's second token maps to `SqlOperatorKind.GreaterThan` or `LessThan`. The asterisk in `CreateContainsAllColumns` is the odd one. The only punctuator member that fits is `Punctuator.Pointer`, and that name is unclear. I still need to confirm it is the member whose text is `*` before I trust it. If it is not, CONTAINS(*, ...) would build a wrong atom.

The switch in the additive-operator method needs more than a rename. The present `case (int)Tokens._CIRCUMFLEX:` needs a compile-time constant. After this round of changes, `Tokens._CIRCUMFLEX` probably is no longer usable as a case label. Elsewhere in the file it is only used in `==` comparisons, such as `alias.kind == Tokens._HASH` and `op2.kind == Tokens._GT`, which work either way. I will write it as `case int kind when kind == Tokens._CIRCUMFLEX`. That keeps the switch and the default branch, which passes plus, minus and concatenation back to the base dialect. The other choice is an if/else before the base call. That would also work, but it changes the method's layout for no gain. The guarded case keeps a caret at additive precedence as a `TSqlBitwiseExclusiveOr` node, as now.

I am not touching behaviour anywhere else. The optional-token sites keep their `Option<...>.From(ToAtom(...))` wrapping: PERCENT in TOP, the `=` in INDEX and OPTIMIZE FOR, the leading comma in NOEXPAND, and the comma in TABLE HINT. A null token still gives an empty option. The classifier helpers keep their `InvalidOperationException` messages, including "Unknown Cluster keyword", which is shared by the hash/order and union/join paths. In `CreateLegacyComparisonOperation`, anything other than `!` followed by `>` or `<` still goes to the base dialect.

The name `Operator` may clash with the T-SQL namespace. Another file adds `using` aliases for `Punctuator` and `Operator` so they resolve to the ANSI types. If this file does not already resolve those names without ambiguity, it will need the same aliases. I still need to check that. The other partial files of `TSqlParser` need the same renames, and any grammar-generated code that names these members does too.

Tests should show the trees did not change. `a ^ b` should parse to an xor node whose operator atom is the exclusive-or member, with the same precedence as `a + b`. `a !> b` and `a !< b` should give the legacy not-greater and not-less nodes. `TOP 10` with no PERCENT should have empty options. HASH versus ORDER group hints, WITH CHECK and WITH NOCHECK constraint actions, and CONTAINS with `*` and with PROPERTY(...) should each produce the expected atom kinds. The CONTAINS(*) case matters most, because it would catch a wrong asterisk mapping.